Call sites that look up a player by role id, or read the clock's tempo, go through single-letter methods such as `b` and `i`. This makes the note-scale and player-lookup code hard to read and review. These lookups should use descriptive names that say what they return, with behaviour unchanged.

In this file, the search that skips the local player and matches a record by `Status` resolves the result through `PlayerManager.GetInstance().b(record.RoleId)`. `ComputeNormalScale` and `ComputeEasyScale` read the tempo with `this.clock.i()` and then compare it against 120 to pick a note scale. Nothing about the logic is wrong. The names are just opaque, so a reader has to go look up what `b` and `i` return. The renamed lookups are `PlayerManager.GetPlayer` and the clock's `GetBpm`. Other files already move their `b` and `l` calls on PlayerManager, RoleRoster and CharacterView, and `MessageBoxService.a`, to descriptive names. So I'm following that same rename instead of adding local wrapper helpers here.

I'm keeping this a pure rename. The scale formulas, the 120 threshold and the null return all stay as they are. Every remaining caller of the old names across the project still needs a look, because an overload that gets left behind would break the build. The existing room-flow tests that look players up by id should keep passing, and a small test could check that the scale for a bpm under 120 comes out the same as before.